The 行情 window only lists each commodity's latest prices in a read-only grid, so there is no way to trade from it. It should instead show one quote tile per commodity, in the commodity cache's order, with prices kept current from the quote pushes. Each tile's order menu should open a market or limit order for that tile's commodity, and close or deliver its holding. The buy and sell buttons in 专户配置 should open a market order on the commodity last used in the quote window, in the matching direction.

Today frmQuotation builds a DataGridView bound to a BindingList of QuoteRow, one row per commodity from Commodity.All(), and fills it from TradeRequestHelper.SubscribeQuote. The only test, QuotationShowsTheQuotePushesPerCommodity, opens the form directly and polls Rows until commodity 1 has a buy price. Nothing in the window leads to an order. ShowOpenPositionForm in frmMain takes only an order type, so it cannot be aimed at a commodity or a direction. The custom order config's buttons have nothing in the main window to call.

The quote window should host a QuotePanel per commodity in a FlowLayoutPanel, rebuilt when the cache loads. It exposes OpenPositionClick, ClosePositionClick, LimitOrderClick and OpenAndDeliverClick as PopUpOrderDelegate fields that frmMain fills in ShowQuotation. A tile sets MarketQuotationWin.AssignedId to its commodity before it calls the delegate, so the "last used commodity" is recorded in one place. I could keep the grid and add a context menu, but QuotePanel already carries the order items and the delegate signature. I would rather wire those than duplicate them.

In frmMain, ShowOpenPositionForm gains a direction and a commodity id. The defaults are buy and 0, and 0 means "leave the form's default commodity", so the existing callers keep their behaviour. Close and deliver go through ShowIndexPanel().SelectHold(id), because those act on a holding, not a commodity. In the main window's setup I point SystemManage.Order.OnBuyOrder and OnSellOrder at a market open on AssignedId, buy and sale respectively. Cancel and kill both go to RevokeSelected. FormClosed clears all four, so a closed main window is not called back. SortListButtonItemByAction in the config form also has to skip actions that no button has. Otherwise Find puts nulls into the list bound to the second grid.

The order forms are shown with ShowDialog, so a test that clicks a menu item blocks until the dialog closes. I want a helper that runs a WinForms timer during the action. Each tick it looks at Application.OpenForms. Every frmMarketOrdersPositions it sees is recorded as commodity, direction and caption, then closed. Any other form goes once to an optional handler. A HashSet keeps each form from being handled twice, which matters because the config dialog stays open while the timer keeps ticking. Nested modals work because the timer keeps firing inside each modal message loop.

The first test opens 行情 through barButtonItem5 and finds the MDI child. It waits until the tile count equals the server's commodity count and checks that the tiles' ids are in the same order. Next it sets commodity 3's quote to 7777/7787 on the exchange under its lock. It waits for lbBid to begin with "77", then checks the bid lies within 7770–7784 and ask minus bid is 10. I use a range for the bid because the tile may not show the raw pushed figure. Clicking mIOpenPostion must produce exactly "3 buy 市价建仓" and leave AssignedId at 3.

The second test needs a clean config file. It points GlobalParameter.CurrentApplicationPath at a fresh temp directory and creates and disposes a frmCustomOrderConfig, which probably writes the default buttons. It sets AssignedId to 4 and clicks barButtonItem29. The handler reads the action names from gridControl2 and expects Buy, BuyOpen, Sell, SellOpen. It then clicks barButtonItem1 through BeginInvoke, so the timer tick returns before the nested dialog opens. The result must be a single "4 buy 市价建仓". Both tests close the main window in a finally block, so the static order hooks are cleared for the next test. The old grid test goes, since Rows no longer exists.